In a multiplayer fight, once cutscene step 5 is passed, each fighter sends its Animator controller to the other peer every frame. An RPC cannot carry a RuntimeAnimatorController, so the remote fighter never actually gets the right animation controller. The controller should be identified in a form the network can carry, and the receiving fighter should end up using that same controller locally.

Right now syns3.Update calls networkView.RPC("seri", RPCMode.Others, anim.runtimeAnimatorController) once cutscenes.poryadok is above 5. The seri handler takes a RuntimeAnimatorController and assigns it directly. RPC arguments have to be serializable primitives, and an asset reference is not one, so this cannot work. The fix I'm going with is to send the controller's name as a string. On receipt, I look through the Animators in the scene with FindObjectsOfType and take the controller whose name matches. The matching skips Animators whose controller is null. If no name matches, the current controller stays as it is. I search live Animators rather than loading by name, since the controllers are already in the scene on the fighters. This probably still deserves a check against the scenes that actually get loaded.

The test in MiscTests needs to change in two ways. First, it should check that the sent "seri" message carries player2's controller name as a string, not the controller object. Second, it should cover the receiving side. To do that, I give player2 a fresh controller named "other", deliver "seri" with player1's controller name, and assert that player2 now holds the very same controller instance as player1.